In DanzEne, the knockback assignments to mybody.velocity end with a doubled semicolon, which leaves a stray empty statement. DanzPlaa has the same leftovers, and Madar and KakuzuPlaa write a redundant unary plus on jumpHigh. Tidy these so the code reads cleanly, with no change in behavior.

In DanzEne, several else branches set mybody.velocity to a Vector2 of -10 horizontally and jumpHigh vertically, followed by "; ;". The second semicolon is an empty statement. It compiles and does nothing, but it looks like a typo and invites questions. DanzPlaa has the identical pattern in matching branches. Madar and KakuzuPlaa write "+jumpHigh", where the unary plus is a no-op on the value. I am dropping the extra semicolons and the plus signs rather than reworking the duplicated knockback code into a shared helper. A helper would be the bigger cleanup the repetition suggests, but that would touch control flow in collision handlers I don't want to risk here.

The edits are purely textual. The velocity vectors, the -10, speed and jumpHigh values, and the surrounding if/else structure all stay the same, so nothing needs testing beyond confirming each script still compiles. I should still search the other enemy scripts for the same "; ;" or "+jumpHigh" leftovers.